The dithering and animation code is full of casts that do nothing, such as converting values that are already integers or doubles. They make the arithmetic harder to read and hide where a conversion actually matters. I want these no-op casts gone across the action factories, with every rendered frame left exactly as it is now.

In the Floyd–Steinberg error diffusion, `error` is computed as `(int)index - newPixel`. Each neighbour update then wraps `error * 7`, `error * 3`, `error * 5` or plain `error` in an `(int)` cast before dividing by 16. That cast only does anything if `error` is not already an integer. `newPixel` is probably an int, which would make `error` an int, the casts pure noise, and `/ 16` integer division either way. Before I drop the casts I still need to confirm that type. If `newPixel` turns out to be a double, removing the cast would switch to floating-point division and change the dithered output.

I keep the outer `(byte)` and the `Math.Min`/`Math.Max` clamp to 0–255, because those do real work. The same cleanup applies in the other factories: `(double)` around expressions that are already double, such as `angle`, `y - 10d`, `JS.Math.random()`, distances and intensities, and `(int)` on `i` and `j` that are already ints. A test should render fixed-seed frames and check they are byte-for-byte identical, especially the diffused neighbour values near negative errors, where truncation toward zero matters.